The cart page has no way to show what is in the customer's cart or to remove a line from it. The cart business layer should offer loading the cart lines, grouped as the page shows them, and deleting a single line, reporting whether the delete worked.

Right now this cart business class ends with CartCheckout, which passes its JSON to RestCommonService.Current and returns the result. Nothing fetches the cart contents or deletes a line, so the page cannot list groups, sum counts or fees, or refresh after a delete. I'll add GetCartItems, returning an IEnumerable of CartGroupModel, and DeleteCartItem, returning bool. Both take the customer name, API key and a query fragment, and hand them unchanged to matching service methods that read the "getCartItems" and "deleteCartItem" endpoints. This follows the CartCheckout pattern instead of bringing HTTP into the page.

These methods are declared async but have no await, so the service call runs on the caller's thread. That needs a later look. The ICartBusiness interface and RestCommonService need matching members. CartPage passes "&customerId=…" to load the cart, and adds "&cartId=…" to delete a line. A test should check that the arguments reach the service unchanged, that the service result is returned as is, and that a true delete result makes the page reload.